Two problems in the grid's validation and text-editing UI. When several rows of a grid column fail validation, the error icon does not reliably appear beside every failing row, so users cannot see which entries need fixing. Also, the multi-line "Edição de Texto" dialog opened from a grid cell can show its OK and Cancelar buttons partly or wholly outside the visible form, so users may be unable to confirm or cancel. Every invalid row should get its own error icon, valid rows none, and both dialog buttons should sit fully inside the dialog.

Today the validation test builds a grid with one valid row and one row built from the test's credito/obs parameters. It only checks `RangeValidator.IsValid` and `ReqField.IsValid`, which say whether anything failed but not where the icon went. A single bad row cannot tell "icon on the right row" apart from "icon on the only or last row examined". So I add a third row identical to the second. Then I check, for each of rows 0 to 2, whether the validator's error provider holds a non-empty error for that row's label. Row 0 must stay clean. Rows 1 and 2 must both carry an icon exactly when credito < 0, or when obs.Trim() is empty. The validator logic itself probably reuses one label or drops earlier rows' errors. That part lives elsewhere and still needs a look, so the per-row behaviour actually matches what the test demands.

The error provider is a private `errorProvider` field on `CustomValidation.BaseValidator`. I read it through reflection rather than widen the validator's API just for a test. I locate each row's label with `getLabelFromRow(i, grid)`, so the check is tied to the same control the icon attaches to.

For the dialog, the constructor adds btnOK and btnCancelar to the bottom panel before the form is sized to 400x200. They are anchored Right|Top at x=230 and x=315. Added to a panel that still has its default width, the right anchor probably fixes a distance measured from that small width. When the panel later docks and grows, the buttons keep that offset and end up beyond the visible edge. Adding them after `Size` is set lets the anchor distances be measured against the final width. That is simpler than recomputing locations or hooking a layout event.

The test should check inside the modal callback, while the form is live, that every Button's client rectangle in screen coordinates lies within the form's client rectangle. It keeps the existing checks on title, text round-trip and OK click.